The updater form is broken on several fronts. Every download passes a placeholder caption ("Getting File" or "Getting") where the source URL belongs, so none of the update zips can actually be fetched. The running updater executable is not shut down properly before being replaced. The sanity check that rejects a wrong updater executable also fails against a genuine one, because the version text it inspects never starts with the expected product name. Updates should download from the configured application URL, stop the old process, and accept the real updater binary.

Right now the form takes lsExeFile, logs it, and hands the full path to ProcessKiller. It then reads FileTools.GetFileVersion(lsExeFile) into lsMsg and requires lsMsg to start with "MyAppUpdate". If it doesn't, it shows an error and closes. After that it downloads several zips in turn: the MyAppUpdateFile package, the program package, the AppRun package (twice, for two destinations), and the app-settings XML package. Each call to FileTools.DownloadFile passes a literal like "Getting File" as its first argument and the local zip path as the second.

I'm treating that first argument as the remote URL. The progress bar, status label and hint label are passed separately, so the string is probably not a caption. If that reading holds, every download asks for a nonexistent location, and the update can never complete. The fix is to build the source from the configured base, My.Settings.UrlApp, plus "/" plus the zip's file name. I take the file name from lsZipFile with Path.GetFileName, so the local name and the remote name come from one value and cannot drift apart. I'd rather do that than add a separate URL constant for each package. The cGlobals names already decide the file names, and repeating them for the remote side invites mismatches. I'm keeping the concatenation inline at all five call sites rather than wrapping it in a helper. That matches how the rest of the form is written, though a small helper would be a reasonable later cleanup.

For ProcessKiller, Windows process names have no directory and no ".exe". I'm assuming it matches against process names, which I should confirm in its body. If so, a full path never matches anything, and the old updater keeps running and locks its file. Passing Path.GetFileNameWithoutExtension(lsExeFile) fixes that. If ProcessKiller turns out to strip extensions itself, the extension-less name is still harmless.

The version check is simple once you look at it. GetFileVersion most likely returns only a numeric version string, so it can never start with "MyAppUpdate". Putting FileVersionInfo.GetVersionInfo(lsExeFile).ProductName and a space in front of it makes the prefix test meaningful. It also improves the error message, which now shows the product and version together. One edge case: ProductName can be Nothing when a binary has no version resource. In VB, concatenating Nothing gives an empty string, so lsMsg simply fails the check and the user gets the message instead of a crash. That is the behaviour I want. GetVersionInfo will throw if the file is missing. The code just above this part appears to exit early in some failure case, but I should check that this covers a missing executable.

Other things to look at: Path and FileVersionInfo need System.IO and System.Diagnostics imports, unless the project imports them globally. UrlApp has to exist in the settings file with a sensible default. If it has a trailing slash, the result is a double slash. Most servers tolerate that, but I'd note it in the setting's description.

For testing, I'd check that the URL built for each of the five downloads equals UrlApp, a slash, then the exact zip file name. I'd also check that a correct MyAppUpdate binary passes the prefix check, that a binary with another or empty ProductName is rejected, and that ProcessKiller receives a bare name with no directory or extension.